Removing an event handler from the provider throws a NullReferenceException when no handler list exists. That happens if nothing has been subscribed yet, or if the last handler was already removed and the list was dropped. Calling remove for a handler that isn't attached should quietly do nothing in every case, as it already does when other handlers are present. It should hold for every event the provider exposes, such as Click and MouseIn. Defensive unsubscribe code, and code that unsubscribes twice during cleanup, should not crash the host.

Every remove accessor in this provider follows the same pattern. It enters Monitor on this, reads m_aEventSinkHelpers.Count into a local, and only walks the list inside an if (0 < count) block. Within that block a do-while searches for the matching sink helper and removes it. The comment on the first one explains that count is read once and is only used again in the count <= 1 test after RemoveAt. So the empty-list case is already handled. What is not handled is the list being null, because the Count read dereferences the field unconditionally.

The field is null in at least two situations. The first is before any add, because the list is probably only created on the first subscription. The second is after the last handler is removed. The existing test asserts that the field is null after the final remove_Click, and that a later add_Click produces a different list object. So the count <= 1 branch probably releases the list deliberately. That means a second remove of the same handler, or any remove before the first add, hits a null field and throws inside the lock.

I could fix this differently. Creating the list eagerly, or never clearing it, would mean no accessor ever sees null. But that contradicts behaviour the tests pin down: the field must be null once empty, and a fresh list must appear on re-add. An early return when the field is null would also work. However, it adds a second exit path inside each try block. Folding the check into the count read is simpler: writing m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count makes a null list count as empty. The existing 0 < count guard then skips the loop, and control falls through to whatever the method already does after it. Presumably the finally block releases the monitor, which still needs a look, but nothing about the locking changes. I'll extend the comment on the first accessor to say a null list counts as empty, and leave the others as they are.

This has to be applied to every remove accessor, not just Click. There are many of them, one per event, all with the identical Count read, and any one I skip keeps the crash. Whether the add accessors dereference the field before creating it probably deserves a quick check too. But the existing add-after-null test suggests they already handle a null field.

The edge cases are these. A remove before any add should leave the field null and not throw. A remove after the last handler is gone should do the same. A remove of a handler that was never added, while the list holds others, already works through the loop not finding a match, and must keep working. The null check runs while the lock is held, so it sees the same state the rest of the method sees.

For tests, I'll extend the existing ones rather than add new files. In RemovingAHandlerNeverAddedChangesNothing, I'll call remove_Click with nothing subscribed before the first add_Click. In the test that checks the field goes null, I'll call remove_Click once more after the null assertion and before re-adding. Neither call may throw. After that, the rest of each test must behave unchanged: counts stay as expected, a fresh list appears on add, and clicks still fire. Ideally one more event beyond Click gets the same double-remove treatment, since each accessor carries its own copy of the check.